Saving a tile-set template through the template service quietly loses it when the template is any implementation of IMineralogyTileSetTemplate other than MineralogyTileSetTemplate: a null ends up in the stored list instead of the template. Such templates should be saved, and replaced by id, just like the concrete class.

SaveNewTemplate first removes every stored template with the same SemTileSetTemplateId, then adds `newTemplate as MineralogyTileSetTemplate`. The existing comment admits it: for any other implementation the cast gives null, and that null goes into the list before SaveTemplates runs. The caller's template is lost. The null probably also breaks later calls, because the RemoveAll lambda reads x.SemTileSetTemplateId and would throw on a null entry.

The list and the templates file hold the concrete class, so I keep that type and don't widen the list. When the cast fails, I store a new MineralogyTileSetTemplate carrying over SemTileSetTemplateId and TileSetParameters. Those look like the two members the interface exposes, but I still need to check that nothing else would be dropped by the copy. The copy shares the same TileSetParameters object as the caller's template. That is no worse than keeping the concrete instance itself, as the code does today. A test should save a mocked interface template twice under one id, then read it back through a fresh service. That pins down that the copy persists, that its parameters survive, and that saving again replaces it instead of failing.